The search field at the top of the history page is a plain text entry rather than a real search box. It should behave like the platform's standard search control, with the usual search-key and clear-query behaviour, so filtering the history feels native. Filtering itself should keep working as it does today.

Right now HistoryCollectionView builds its search field as an Entry with HeightRequest 45 and the "Search" placeholder, places it in searchContentGrid next to searchImage, and keeps it in the SearchEntry field. I want to switch that control to a SearchBar and change the field's type to match, keeping the same name, height and placeholder so the layout and the rest of the page's code stay as they are. Swapping the control is simpler than making an Entry imitate a search box with its own clear button and key handling.

Both controls share Text, Placeholder and TextChanged, so filtering that listens to text changes should carry over unchanged. Any Entry-only members the page uses, such as Completed or ReturnType, still need a look and probably need to move to SearchButtonPressed or be dropped. The setup code around searchImage may also need a check, since a SearchBar draws its own icon. A headless test should open the history page from MainPage, find a SearchBar, set its Text and confirm the list filters.